The browse handler in FilePathSelectorTextbox uses vague local names: `folder` and `file` hold dialogs, not a folder or a file. In the folder branch the dialog result also sits in a separate `result` variable. Readers have to stop and work out what each name refers to. The handler should read clearly without any change in how the picker behaves.

In folder mode the handler creates a FolderBrowserDialog named `folder`, stores its result in `result`, and copies `SelectedPath` only when that result is `DialogResult.OK`. Otherwise it creates an OpenFileDialog named `file` with `CheckFileExists` and `CheckPathExists` set. It applies `FileFilter` only when that is not blank and takes `FileName` only when `ShowDialog().GetValueOrDefault()` is true. The names hide that these are dialogs. I'm renaming them to `folderDialog` and `fileDialog`, and I'm comparing `folderDialog.ShowDialog()` to `DialogResult.OK` directly, since `result` is used only once. This is part of a wider naming cleanup in other files, such as `Readfile` becoming `ReadFile`.

The behaviour must stay exactly the same. A cancel in either branch leaves `SelectedPath` alone, a null or false file result still counts as a cancel, and a blank filter is still not assigned. The existing comments still fit, so I keep them. A UI test would need the dialogs behind a seam, which probably doesn't exist. At minimum I'll check the build and click through both modes, including cancel, to confirm the path changes only when OK is chosen.